The test helper `Dialogs.Started` does two unrelated jobs, chosen by a boolean flag. With the flag it writes a small marker-touching script. Without it, it waits for that script to have run. Call sites such as `Dialogs.Started("Chosen.exe", True)` read as if they check that something started, when they actually set something up. Test setup and the later check should read as what they are.

Right now `Started(Name, Make)` builds the marker path `Folder(Name & ".ran")` and then branches. With `Make` true it deletes the marker, writes a `#!/bin/sh` script that touches the marker, runs `chmod +x` on it, waits for chmod to finish and returns False. With `Make` false it polls for the marker 50 times, sleeping 100 ms each time, and returns True as soon as the marker exists. That is about five seconds at most. The flag is what confuses the callers: the setup lines in the compile and editor tests look like assertions. I'll split it into a `Script(Name)` Sub that only writes the script and a `Started(Name)` function that only waits. I'm not keeping a flag or an overload because one name with two meanings is the problem itself. The setup half has no useful result, so a Sub fits it. The marker path is only two short expressions now, so each routine can compute it inline instead of sharing a local.

Every caller that passes True has to switch to `Script`. That covers `RunStartsTheChosenProgram`, `DoubleClickOpensTheModuleFile` and the RTF test. Calls with one argument keep working as they are. The editor tests are also getting tidied so that the module list comes from `Editor(...)` instead of setting `OTHERFILELIST.Path` by hand, but that is a separate cleanup. For tests, the existing ones should keep passing. Calling `Started` with no prior `Script` should still return False after the wait. It is also worth checking that `Script` deletes an old marker, so a leftover `.ran` file can't make `Started` pass.